FillRegion in the mesh refiner reaches into the mesh and the candidate solver through short, unclear member names: a level counter, a connectivity getter, a solve-and-check call, and a set of marked nodes. The mesh and solver are moving to descriptive names, and this caller has to follow so the project builds and the code can be read. FillRegion must behave exactly as it does now: the same patched count, the same temporary level change with the old level restored, and the same nodes marked at the end.

FillRegion first saves `Mesh.lbm` and gets a connectivity index through `Mesh.lcn()`. It then walks the trial nodes and counts a node as patched when its shell is closed and `ElementSolver.kfr` succeeds with tolerance 1e-12. After that it sets `lbm` to 0 for the distance pass. At the end it clears `Mesh.hpt` with `khx()` and adds every node of phi. For each of those nodes it also adds the closest node from the connectivity index, but only when that node is valid and constrained. Last, it restores `lbm`. None of this logic needs to change. Only the names it calls have to change: `level`, `GetConnectivity()`, `TrySolve`, and the marked set under its new name `RemovedElements`, which other code already uses through `add`, `AddVector`, `AddConstraint` and `contains`.

I think `hpt` is probably the same set that the rest of the refiner now calls `RemovedElements`, but I still need to confirm it is one object and not two. For the clear and the single-node marks I use `ClearFlags` and `SetFlag`, not the overloaded `add`. `add` also takes vectors and constraint entities with a flag, and a node index coming from a `dynamic` could bind to the wrong overload. Keeping the old short names as aliases next to the new ones would leave two spellings of the same operation, so I rename instead. The `InvokeNamedMember` calls with numeric ids are unclear, and I leave them as they are.

The order of operations must stay the same. The level is zeroed only after the heap loop and restored just before the return. The set is cleared before any node is marked. A test should pin the returned patched count, the mesh level before and after the call, and the exact contents of the marked set: every phi node, plus the closest node only when it is valid and constrained.